The 2D furniture size labels break when a product has an empty or malformed realSize: splitting it and reading two parts throws. Also, clearing the labels leaves old product IDs behind, so stale entries carry over into the next pass. Both should be handled cleanly.

In the matching loop, when mDto.productID equals cProDto.productID, the code splits mDto.realSize on '_' and builds a key from elements 0 and 1 to compare with mKey. If realSize is null, Split throws. If it has no underscore, reading index 1 goes out of range. Either way a product with missing or odd size data can stop the whole label pass. I guard it: treat a null or empty realSize as an empty array, and only do the comparison when there are at least two parts. A product like that simply does not match, which seems better than throwing or building a partial key.

Separately, the clear routine empties furnitureLabels but leaves ProductIDs untouched. The two lists probably should stay in step, so I clear ProductIDs there too. A test should cover a null realSize, a realSize with no underscore, and a valid match. It should also check that ProductIDs is empty after clearing.